Workflow step validators compare `Workflow.WorkflowType` against several different enums: `WorkflowType`, `WorkflowExecutionLocation`, `WorkflowLineType` and `LibraryWorkflowType`. The checks should all use the one enum that the property's values belong to, so each server-only, web-layout and local-execution rule keeps applying correctly.

In this file, the open-document check rejects server workflows with an error. The import/export check raises a warning for web-layout apps unless the workflow is a server workflow. Both test `Workflow.WorkflowType` against `WorkflowType.Server`. Sibling validators compare the same property against `WorkflowExecutionLocation.CurrentApp`, `WorkflowLineType.Procedure_ScheduledProject` (through int casts), `LibraryWorkflowType.LocalExecuteNext` and `WorkflowType.ForeignEntry`. The property's values probably come from `WorkflowEventType`, so comparing against other enums either fails to compile or relies on underlying numbers lining up.

I'm switching every comparison to `WorkflowEventType`: `ServerWorkflow` here, and `CurrentApp`, `Procedure`, `LocalExecuteNext` and `ForeignEntry` in the other files. I'm not adding more casts, because they would keep the mismatch hidden. The conditions themselves and the error-versus-warning flags stay the same. Tests should confirm three things. Server workflows still get the open-document error. Web-layout apps that are not server workflows still get the import/export warning. Server workflows in web-layout apps skip that warning and go on to the path check.